Several test classes each reset ModulePage's push lock before logging in. This is needed because a page push blocks the next push for half a second, and a test that ends sooner leaves the flag set. The same reflection snippet is copied into many files, and any new test that forgets it can fail depending on which test ran before. The reset should happen once, as part of the shared per-test setup, so every test starts as on a fresh app start.

Today ShareAndDeveloperTests has its own Anmelden helper. It uses reflection to set ModulePage.IsAlreadyPushing back to false and then calls Harness.LoggedIn. AbholIdentNachrichtKiTests has an identical copy. The order-execution helper, the Angemeldet helper and the SessionAndSettingsTests constructor each repeat the same line. The cause is shared: the half-second guard that clears the flag runs on the main loop of the previous phone. The harness drains that loop for 600 ms and then calls MainLoop.Reset, which drops anything still pending. So the flag can outlive the test that set it.

The right place for the reset is the harness teardown, directly after MainLoop.Reset. That is exactly the moment the loop that would have cleared the flag disappears, so resetting there mirrors a real new start. I prefer this to keeping per-class helpers or adding a base-class constructor, because no test can then forget it.

With that in place, Anmelden here reduces to Harness.LoggedIn. I inline that call at its two callers and delete the helper. The other four copies go the same way. The Feature 33 setup still restores the benutzer bit in its finally block.

A test should pin this down: a test that pushes a page and ends immediately must not block the first push of the next test, whatever order the tests run in.